After the connection drops and the client reconnects, it never logs in again on the new socket. The reconnect sits waiting for the server's encryption reply even though that reply has already arrived, so the player stays stuck. A reconnect should log in again on the first socket that connects.

Today `WaitCryption` clears `isEncryption` and `EncryptionRes` on `TCPConnection`, then waits for the socket to be working and the encryption reply to be set. The problem is the order. The server's first frame is the encryption answer, and the socket's connect callback reads it as the socket connects, before the main thread learns of the connection. By the time `WaitCryption` runs, probably from the reconnect callback, the new socket's reply is already recorded, and clearing the flags throws it away. The wait then never ends and the login is never sent.

The flags still have to be cleared, or a reply from an earlier socket could satisfy the wait. So I clear them in `Reconnect`, before `OnReconnect` creates the new socket. Only a stale reply is dropped, and the new socket's reply lands after the clearing. `OnReconnect` is also gaining a step that ends the old socket's threads first, which keeps them from going on beside the new threads on the buffers and lengths it resets. A test should accept a second connection, call `Reconnect`, pump the loop, and check that a token login carrying the account name reaches the peer.